The host test harness has no way to send an S7F23 whose parameter exceeds the equipment's 4096-byte decode buffer. That leaves it unchecked that such a program is refused with S7F24 ack 1 and that both engines keep answering afterwards, as they must.

The host-side command dispatcher in the test harness handles a few named commands such as "get". Anything starting with "j" goes to Group, and everything else is parsed as a list of ids. Nothing in it builds a formatted process program, so the oversized case that formFPP's btnSendS7F23_big exercises by hand cannot be driven from a test. I want a new "s7f23" command that builds a TFPP_INFO "BIG" (model M1, one ccode "C10" in ICODE_A) with a single 16000-character parameter. That is well past the 4096-byte buffer. The command sends it with SendS7F23_wait and returns the result and the ack.

Because the message is this large, class_S7F23.S7F23_MSG_size has to be raised first, to 20064, or encoding would probably fail on the host before anything is sent. The test should pin down "s7f23 0 1", meaning a successful transaction with ack 1. Then an ordinary s1f3 8200 should still answer "s1f3 0 1", which shows that neither side is left broken.